The test for adding rows to a padded workbook creates a DataGridView and never disposes it. The control and its window resources outlive the test. The grid should be released once the rows have been handed to ExcelHelper.AddRows, while the test still checks the same behaviour.

Right now the test pads the file with 20000 zero bytes and records its length. It then builds a DataGridView with AllowUserToAddRows off and three columns, and adds one row holding 1, "2.5" and null. It asserts that ExcelHelper.AddRows succeeds for that row. The grid is never disposed. A WinForms control is IDisposable and can hold handles, so leaving it for the finalizer across a test run is sloppy and can leak.

I'll wrap the grid's creation, its setup and the AddRows call in a using block. The DataGridViewRow passed in belongs to the grid, so the call must stay inside the block and the grid is only disposed after AddRows returns. The later checks, that the file got shorter than the padded length and the reread through File.OpenRead, only touch the file, so they can run after disposal. What the test asserts stays exactly the same. Only the lifetime of the control changes.